The FTP source on the FTP settings form ignores most of its own settings. Download All fetches every remote file with the chosen extension on every run. It does not honour the "select from" options (after the last file name, after a name-date, after file dates, after the last download time) or the Mon/Wed/Fri rule, and it does nothing with the source disposition options except delete. Nothing records the last file fetched, so the same files come down again.

Downloads should pick, dispose of and remember files as configured. They should not overwrite local files unless overwrite is allowed, and they should report clearly what happened. Closing the form should also work when it is shown as a dialog.

Today `DoCmdDownloadAll` asks `FTP.GetDirectories(ref path, ref pOutReason, true)` for the remote folder, filters by `txtFTPSourceSelectionExtension` and downloads every match into `frmMain.filIIF.Path`. The only follow-up is an optional delete when `chkDeleteAfterDownload` is checked. The selection options (`optFTPSourceSelectionFromNameLast`, `...FromNameIsDate`, `...FromFileDate`, `...FromFileDateLast`, `...FromDateLast`), the rename, move and delete disposition options, `chkFTPOverwrite` and `cboFTPSelectRule` are all on the form but go unread. `txtFTPLastFn` and `dtpFTPLastFile` are never updated either. An extension typed as `*.iif` also fails, because only the dot is trimmed.

I want one selection routine that both download and listing use, so the file list shows exactly what a download would take. It filters by extension with `*` and `.` stripped, then sorts by name and applies the chosen option. "After last name" is an ordinal, case-insensitive comparison. "Name is date" parses the base name with `Information.IsDate`. The date options compare `FTP.GetFileDate` with a cutoff. For "from file date", the last file may since have been renamed or moved by its own disposition, so if its date comes back as `DateTime.MinValue` I fall back to `dtpFTPLastFile`. The Mon/Wed/Fri rule then trims the list to the count `GetRuleMWFNoOfFiles` gives for the last date. The combo has no items yet, so I fill it once on first init with "None" and the rule constant.

For the file list I switch to `FTP.GetFileList` rather than reading names back out of the directory call. Download gets the same change, and stops with a message if listing fails. Before each file I skip it when it already exists locally and overwrite is off, and I say so in the reason. After a successful download, delete-after-download keeps its priority. Otherwise the disposition runs per file or once for all files, depending on `optFTPDispAfterDownloadEach` or `optFTPDispAfterDownloadAll`.

Disposition covers several cases. Rename to `.done`, add a prefix, add a prefix plus date-time, or insert `_yyyyMMdd_HHmmss` before the extension. It can also change the extension, move into `txtDispMoveFileFolder` (refusing when that folder is empty), or delete. These all go through `FTP.Rename` or `FTP.Delete`, and failures are collected into `pOutReason` instead of being swallowed. When at least one file arrives I store the last name, the newest file date (only if it is above `dtpFTPLastFile.MinDate`, which the picker requires) and the download time. Then I refresh `filIIF`, so the main form's file list shows what arrived.

The smaller fixes go alongside. Close sets `DialogResult` when the form is `Modal`, since hiding a modal dialog is the wrong way to end it. Test download uses the base URL, because the remote box now holds a path relative to it. Choosing a file in `lstFTPFileIn` fills that path, so Download Test, Upload, Rename and Delete act on the chosen file. Folder listing drills into the folder selected in `lstFTPFolders` and adds its subfolders as paths beneath it. Messages report counts and targets.

A test against a local FTP server should pin several things down. A second Download All with "after last name" fetches only newer files. `.done` renaming leaves the remote names changed. An existing local file is not overwritten when overwrite is off. `txtFTPLastFn` ends up on the last name downloaded. An empty selection returns false with a "No files to download" reason.